In the speaker processing window, clicking the "1" or "2" button in the channel selector strip does nothing useful. A press on a channel button should switch the window to that output channel, so users can view and edit each channel's processing.

The channel selector strip holds two TeltaNexSelectorButton instances, btnCHSelector1 and btnCHSelector2. They get a name, a location, a size and the text "1" or "2". Nothing tells them which channel they stand for. The selector button is getting an OnMouseDown handler that sets the parent TeltaNexSelectorPanel's SelectedChannel from the button's ChannelNumber on a left press. If ChannelNumber is never assigned, both buttons report the same default, and the panel cannot tell them apart.

So in the layout code I set ChannelNumber to 1 and 2, right next to the matching Text. I am not parsing the caption, because captions can change. Numbering is 1-based, matching the captions. The zero-based fChannel and the two-entry SVID arrays probably need a subtraction wherever the selection is consumed, and that still needs checking. A test should show that a left press on button 2 sets the panel's SelectedChannel to 2, and that a right press leaves it unchanged.